Many source files carry using directives for namespaces they no longer use, and some of those namespaces, such as the old ALRITRA.Application.* interfaces and Properties.i18n, seem to be going away. The stale imports should go, so the project builds cleanly and the dependencies each file really has are easy to read.

This file imports ALRITRA.ValueObjects.ValidationTips and AirCooledProductSelectSystem.Utility.UnitConvertor. Probably nothing in it still references a type from either namespace. The other files I'm touching have the same problem: dead imports of ALRITRA.Application.I*, ALRITRA.Event, Properties.i18n and similar. These look tied to the language and accredit services moving under ALRITRA.IApplicationServices, with a small UILanguage helper in Utility. If any of the old namespaces gets retired, imports like these break the build even though no code uses them. Tidying them now keeps the move clean.

I am deleting only the two directives and leaving the other imports untouched. I am not switching to global usings or editor-wide cleanup settings, because that would touch far more than this work needs. The risk is an extension method or type that resolves only through one of these namespaces, so I still need to check whether anything in the file depends on them. The real test is a full build of the project with no new errors, plus a quick look that any conversion or validation-tip calls still resolve.